The platform interaction and simulation code is hard to read because several names say something other than what they hold. The public helper called `distance` returns the squared distance. The float called `volume` holds the distance to the nearest red fan, not a volume. `closestBucket` tracks that fan's position. The fan's reach is a bare `H`, and the platform colour sits in a single-letter `p`. I want names that match their meaning so readers stop misjudging the maths. Behaviour must not change: teleport targets, fan pushes, fan-whir volume and grounding all stay as they are.

Right now the contact path reads `plat.Color` into a local called `p` and switches on it. The non-contact path does the same. `p` is also the name used for the object parameter in the cooldown code further down, so the same letter means two unrelated things in one file. In the fan handler, `H = 20` is the reach in front of the fan's face, and all four direction checks compare against it. In `Simulate`, `closestBucket` starts at the origin and is replaced by any red platform's position that is nearer to the character. Nothing about a bucket is involved. The square root of the squared distance to that point then goes into a float named `volume`, gets divided by roughly 200, and only after that becomes the actual volume, through `0.1f - x * 0.1f`.

The worst name is `distance(GameObj, GameObj)`. Its own comment says it returns the squared distance, for example 25 from (0,0) to (3,4), and that callers only compare results. Anyone who takes the name at face value and feeds the result into a threshold or a volume gets wrong numbers. So the fix is to make the name honest, and renaming it to `squaredDistance` does that.

I considered the other option the code suggests, which is to keep the name `distance` and add a square root inside it. I'm rejecting it. The orange-platform search only compares `dist < minDist`, so the root would cost something and give nothing. `Simulate` already writes out squared comparisons inline for the same reason, and its comment says so. Keeping the squared value and naming it accurately matches how the rest of the file thinks.

The other renames follow the same rule. `H` becomes `fanReach`, `closestBucket` becomes `closestFan`, and the intermediate `volume` becomes `fanDistance`. The assignment to `Content.fanWhirInst.Volume` then reads as distance turned into loudness, which is what it is. For the platform colour I'll call the contact-path local `platColor`. In the non-contact path I'll switch on `plat.Color` directly, because the local adds nothing there. In the minion branch the throwaway `min` can go, and I'll cast inline. That branch is already guarded by `p is Minion`, so the `as` cast can't return null. In the sensor check I'll drop the `(Character)` cast on `level.getCharacterRef()`. The same line already reads `JumpAmt` and sets `IsOnPlatform` without a cast, so the return type probably already exposes `Body`. I'll confirm that before building.

Since `distance` is public static, every caller in the project has to move to the new name. Inside this file those are the two loops in the orange-platform search. I still need to search the rest of the solution for other callers. Any caller that assumed a true distance is a latent bug, and I should note it rather than fix it quietly. Other files are getting the same treatment at the same time: the camera code drops redundant `(float)` casts and renames `alpha` and `splashy`, the level select's `selectedStoryLevel` becomes `selectedLevel` because it also holds custom levels, and the polygon called `Hexagon`, which has seven vertices, becomes `bodyShape`.

Since nothing should behave differently, a test should pin down current values and not new ones. An orange teleport should still pick the nearest other orange platform, including the case where `candidateLoc` starts null. Fan-whir volume should be about 0.1 at distance 0 and near 0 at about 200. A fan should push only strictly within 20 units of its face and only across the platform's width or height. The character should count as grounded only when the absolute value of its vertical speed is at most `JumpAmt`. Those checks plus a clean build are the acceptance criteria.